In the menu-width distribution code, the local that holds the leftover width for the last break group is named as if it were an index. It is really a pixel difference. The name misleads readers, so it should be renamed to say what it holds, with no change in behaviour.

The routine spreads the extra width (iMaxWidth minus icurWidth) across the groups in breakList. Each group gets idiff, the integer quotient by breakcount. The last group gets whatever the division left over, computed as the total minus (breakcount-1)*idiff, so rounding loss is not dropped. That value is stored in ilastIndx. The "Indx" part suggests an array position, but the value is a width difference assigned to idiff when i equals breakcount - 1. Anyone reading the loop could think it is a position and misread the last-group branch.

I'll rename it ilastDiff, which matches idiff. The arithmetic, the early return when breakcount is zero or less, and the loop stay exactly as they are. The variable is local, so no other code refers to it. Because nothing changes at run time, the only check is that menu layout looks the same as before, including the last group still absorbing the remainder.